When the server sends the game rule (TCMD_NOTIFY_MAKERULE) outside the quick-match flow, for example after a friend-room rule is agreed, the room still needs to begin its game with those players and that rule. Today that setup only happens in the quick-game command, which also tells the view a quick game was made. The rule notice should set up the room without that view signal.

Today MakeQuicklyGameCommand.Execute casts evt.data to TCMD_NOTIFY_MAKERULE. From iBlackSeatID it works out the black and white players through PlayerDataMgr and builds the game rule. It then calls RoomManage's BeginGame and sets both offline time limits from stRule.iAllowOffLineTime. At the end it dispatches GameCommandEvent.MakeQuicklyGame, which the mediator turns into the quick-game view update. A separate rule-made path needs the same room setup, but it must not fire MakeQuicklyGame, because that game starts later, on OnTSDKStartGame.

I'll move the body, all but the cast and the final dispatch, into a public static BeginGame that takes the rule notice. Execute calls it and then dispatches MakeQuicklyGame. A new MakeRuleCommand calls only BeginGame. I'm not copying the setup into a second command: it's long and seat-dependent, and two copies would drift apart. Making it static works because the body never touches the dispatcher or any other instance member, only the managers. The new command still needs binding to the rule-notice event in the context. A test should check that both paths leave the room with the same black and white players, rule and offline times, and that only the quick path dispatches MakeQuicklyGame.